The main button on a settings panel does not close the active context as it should. The panel finds its handler by where that handler sits in the controller's declaration order, and the handler is declared in the wrong place. Clicking the button should reliably close the active context.

ToolHostController has a one-line forwarder, pdz, that calls CloseActiveContext. Its own doc comment says a settings panel's main button finds it by its place in the declaration order, between pdd and peh. Today it is declared far down the class, between pem and HasNoActiveTool. So if the lookup really depends on order, the button probably lands on the wrong member or on none, and the active context is not closed. The body is correct. Only where the method is declared is wrong.

I will move the forwarder so it sits directly after CloseActiveContext, keeping the same name, body and comment. Renaming it or changing how the panel binds would reach into code the comment says relies on the current name and position, so relocating it is the smaller fix. I still need to check that the spot just after CloseActiveContext really falls between pdd and peh, and that nothing else depends on pdz's old position. A test should press the panel's main button with an active context and a tool open and check that the context is closed. Since CloseActiveContext ends by calling CloseActiveTool when GetActiveTool returns something, the test should also check that the tool is closed.